For a CSV file, calling LoadColumn after the file has already been recognised as CSV (for example through IsSupportedFile) should simply report success. Today it reads the header a second time, which probably fails or throws once the columns already exist. Separately, when reading a tabular or W3C file's column line hits an exception, the file is left open. Another program then cannot open it exclusively until the reader is finalized. Both cases should behave cleanly.

The doc comment on LoadColumn says CSV and TAB are tried first. Reading IsCsv or IsTab already loads their columns through LoadCSVColumn. Even so, LoadColumn calls LoadCSVColumn again with the matching TABULAR_TYPE. That re-reads the first line and probably adds the same column names a second time, so the load most likely ends in an exception that ReportException swallows before the method returns false. I could clear Columns before reloading, or make LoadCSVColumn tolerate repeats. But the getters have already done the work. The simplest fix is for LoadColumn to return true once IsCsv or IsTab is true, which also avoids reopening the file. I still need to confirm that those getters only return true when the column load succeeded. If not, true would be reported for a header that never parsed. The W3C path is untouched.

Both LoadCSVColumn and LoadW3CFormatColumns declare their TextReader inside the try. When an exception is thrown, the catch cannot reach the reader, so the file handle leaks. I will declare the reader as null before the try and close it in the catch when it is set. The normal exit path presumably closes the reader already; I should check that. A related fix elsewhere wraps the W3C column reader in a using block, for the same reason.

Tests should pin down that LoadColumn returns true on a CSV whose support was already checked. They should also check that after W3CLogFile reads its columns, the file can be opened with FileShare.None. That shows the handle was released.